An object that floats towards a target goes the wrong way once it is rotated. For example, a score popup turned upside down drifts away from the score instead of towards it. Floating should reach the target whatever the object's rotation.

FloatTo moves the object each frame with transform.Translate. For the outbound trip the step is (_target - transform.position) * _floatSpeed * _time, and for the return it aims at _startPos the same way. Both vectors are computed in world coordinates. Translate with no space argument treats its vector as local, so the object's rotation is applied to it. With no rotation the two agree, which is why this went unnoticed. A popup rotated 180 degrees about Z has the X and Y of its step reversed, so it moves away and never comes within the 0.1 arrival tolerance. The fix is to pass Space.World in both calls. I could instead convert the vector with InverseTransformDirection, but naming the space says plainly what is meant.

The slice test should rotate the score popup by 180 degrees about Z before it measures the gap to Score. It should then check that the gap still shrinks. Rotations about other axes would probably break the same way, and the fix covers them too.